The scene-transition sweep works, but the way it gets its alpha cutoff is hard to follow. The fade progress is inverted into a separate static field, then inverted again inside an interpolation. The comments describe that intermediate value rather than the fade itself. I want the cutoff to read directly from the fade progress, with no leftover state, and with exactly the same on-screen behaviour as today.

Right now the draw code stores 1.0f - TransitionProgress in the static SceneTransitionProgress. It then sets SceneTransitionEffect.ReferenceAlpha from a Lerp running from Byte.MaxValue down to 0 by that inverted value. Working it through, Lerp(255, 0, 1 - t) is just 255·t, so the two inversions cancel. The field exists only to carry that intermediate value from one line to the next. The comment speaks of "1.0 giving 0 and 0.0 giving 255", which is true of the inverted value but reads backwards against TransitionProgress. Anyone tuning the fade has to untangle that.

I'll compute the cutoff as Lerp(0, 255, TransitionProgress) and drop the field entirely. I'll also rewrite the comment in terms of TransitionProgress. At 1.0, meaning no transition, the cutoff is 255 and the overlay is culled. At 0.0 the cutoff is 0 and the texture draws fully black. Both endpoints land exactly on 255 and 0 either way. Between them the float arithmetic differs slightly before the byte truncation, so a value could probably shift by one step at most. That won't be visible. Before deleting SceneTransitionProgress I still need to confirm nothing else in the class reads it. A check should pin ReferenceAlpha at 255 when TransitionProgress is 1.0, at 0 when it is 0.0, and at a mid value near 127 at 0.5.